The Grasshopper load components are inconsistent about where they get their component-name prefix, category and subcategory. Some use SERIALIZE_PRE with ggGHVersion.AA and SUBCATEGORY_LOAD, some use CategoryName.Name() with SubCategoryName.Cat3(), and some use welreLix values. They also build the option text for integer enum inputs through differently named helpers. The uniform area load component should take its naming and placement from the shared project constants, like the other load components. Its axis-option description should come from the common helper, so the component keeps its identity and stays consistent with its siblings.

Right now the ggLoadAreaUniform constructor passes its identity to the ggGHComp base. It builds the name as SERIALIZE_PRE plus LOAD_AREA_UNIFORM, passes ggGHVersion.AA in the category slot, and builds the subcategory as SUBCATEGORY_LOAD plus LOADS_AREA_UNIFORM. In RegisterInputParams the projection-axis integer input appends ggGHBasic.enumToString(axes) to its description, and AddNamedValues then attaches the CARTAXIS names to pManager[3]. The sibling load components repeat the same information under other names. ggLoadAreaToFrame and the decompose component use CategoryName.Name() and SubCategoryName.Cat3(). ggLoadBeamTemp uses welreLix values with SetMenu and SetEnums. Others use Descriptions and ApplyEnum. That scatter is the underlying problem.

I'm moving everything onto one vocabulary. ggGHConstants.ComponentPrefix, Category and SubCategoryLoads carry identity and placement, createOptionString builds the option text, and AddNamedValues stays the one binding helper. I'll keep the LOAD_AREA_UNIFORM and LOADS_AREA_UNIFORM suffixes so only the source of the prefix and category changes. One open question is whether ComponentPrefix really produces the same string as SERIALIZE_PRE. If the name is used to restore components from saved files, a different prefix would break existing definitions. I need to check that before relying on it. The same goes for whether ggGHConstants.Category matches what ggGHVersion.AA gave.

The axis input's default of CARTAXIS.Z and its index of 3 stay as they are. The comment requiring index 3 still holds. The other load files get the matching edits, including ggLoadPoint and its obsolete variant, and the replaced helpers can go once nothing else calls them. A test should check that the component's name, category and subcategory strings match the old values. It should also check that the description text for the axis input matches what enumToString produced, and that pManager[3] receives the CARTAXIS named values.